In the extra-life flow of PlaySession, two local variables are named `s` and `b`. One holds the count of cached pollfish surveys, one says whether any cached survey exists, and the other `s` holds the count of ordinary ads at the "ExtraLifeReward" placement. These single-letter names hide what the checks and log lines mean. They should be given clear, descriptive names. Behaviour and log output must not change.

There are two places to fix. In the first, `s` gets the result of `GetAvailableAdsAtPlacement("ExtraLifeReward", "pollfish")` and `b` is `s > 0`. `b` then decides whether a survey can be offered: the content type becomes Survey when `b` is true and the random draw is below 0.6. The log line prints `b`. In the second, a different `s` gets the same call with a null network, and that value is logged and compared against zero to choose between `WatchAdForExtraLife` and the delayed fallback. The two `s` variables count different things, surveys and ads, so one shared name misleads. I'll use `availableSurveys` and `hasCachedSurvey` in the first place and `availableAds` in the second.

This is only a rename, so nothing else moves. The comparisons (`> 0`), the 0.6 threshold, the placement strings and the order of calls stay the same. The log message strings stay the same too; only the variable concatenated into them changes, so the output text is identical. These are locals inside their own scopes, so there is no outside caller to update. The same kind of cleanup is happening in other classes with unclear local names, such as `TouchFilter` and `Store`, but those are independent. No new test is needed. Existing behaviour around the survey/ad choice should still pass, and the log output should be unchanged.